The RPC invoker classes use unclear local variable names. In WriteException the variable holding the serialized exception type name is called `ticket` in some invokers and `ot` in others, and method results are named things like `xr` or `result_vnhnj`. The names should say what the values are, consistently across invokers and the matching HTTP clients, with no change in behavior.

In this invoker, WriteException writes `ex.ToString()`. It then fills a nullable string named `ticket` with one of two fixed type-name strings, chosen by exact type match against RpcObjectNotFoundException or RpcUnauthorizedException. If neither matches, it falls back to `typeof(BlazorRpcRemoteException).FullName` and writes the result. The name `ticket` doesn't describe this value, which is just the exception type name the client compares against. I'll rename it to `exceptionTypeName`. On the client side I'll rename `remoteExceptionTicket` to `remoteExceptionTypeName`, and give the odd result locals (`xr`, `result_vnhnj`) the name `result` in the other invokers.

This is a rename only. I keep the two `if` statements in the same order, keep exact `GetType()` equality rather than `is`, and keep the null-coalescing fallback, so subclasses still go out as BlazorRpcRemoteException. The wire strings stay byte-for-byte the same, because the client's string comparisons depend on them. I also need to check that no sibling invoker still uses `ticket` or `ot`. No new test is needed beyond the existing round-trip behavior. If one exists, it should confirm that each exception type still maps to the same string.